The usage comment for the HTTP payment services says "(issue 8)", which tells a reader nothing unless they know the tracker. The comment should name the services it covers (HandpointCloud, KEKS, VnePaymentMachine, Settle, Student m-Zaba), so the example's usage text explains itself.

The header comment over the http command of PosExample calls the HTTP payment services "issue 8". Someone reading the example, or the usage text built from it, has no way to tell what that means. The usage line right below lists only HandpointCloud, KEKS and VnePaymentMachine as accepted types. The heading is meant to describe the whole group of HTTP services, which also includes Settle and Student m-Zaba. So I am naming all five there instead of pointing at the ticket.

I am leaving the usage line and the rest of the comment alone. Only the heading changes, and behaviour does not change. The test helper HttpServiceRequests carries the same "issue 8 tests" wording, and I am rewording it too. That one names only the three services its requests are built for. Other comments in the project probably mention the issue number as well and still need a look. No test is needed, because this only touches comments.